Clicking any of the move buttons (P, D, L, N) before a game has been started crashes the window, because they act on a game that does not exist yet. The same happens with the AI step button before the AI game has chosen its treasure. Arrow keys already ignore input in that state. The buttons should behave the same way and quietly do nothing until a game, or a chosen treasure, exists.

Window_KeyUp already returns early when g is null, and its comment admits that the move buttons lack this check. PClick, DClick, LClick and NClick each call await g.Tah(...) unconditionally, so pressing one before a game exists dereferences a null g inside an async void handler. That probably takes the application down. Button_Click has a similar problem: it asks aiGame.GetNextStepTowardsTreasure() for a step, and while aiGame.locked is null there is no treasure to move towards. I add the same early return to each of the four move handlers and a guard on aiGame.locked in Button_Click. I also reword the key handler's comment, since it will no longer be true that the buttons have no such check.

An alternative is to disable the buttons until a game starts. That spreads state handling across whatever code creates g, and the key handler already uses the early-return pattern, so I match it. Button_Click does not check g itself. I assume g is set whenever aiGame.locked is, but that needs a look. Checks I want: with no game, clicking each move button and the AI button does nothing and does not throw. After a game starts, the buttons move as before, and CantExc still fires on an invalid move.